When the app can't remove a project folder because of its permissions, it asks for elevation and then deletes the whole folder as administrator, out of the app's sight. Elevation should only restore the current user's access, leaving removal to the app.

Today the elevated fallback starts a hidden, elevated powershell.exe with runas. It runs Remove-Item -Recurse -Force on projectFolder, so the admin process does the delete itself. I want the elevated step to do the smallest thing needed: run icacls on the folder to grant the current user full control. The grant uses (OI)(CI) so it is inherited, /T so it covers the whole tree, /C so it carries on past errors, and /Q so it stays quiet. After that the app can probably delete under its own identity. I'd rather do that than delete as admin, because the app then sees and reports any failure itself.

The user name comes from WindowsIdentity.GetCurrent().Name. Like the path, it needs single quotes doubled, because both sit inside single-quoted PowerShell strings. A DOMAIN\user backslash is fine there. I still need to check three things: that System.Security.Principal is imported, and that the caller actually deletes after the grant and handles a cancelled UAC prompt. A test should pin the exact argument string for a path and a user name that both contain apostrophes.